When a turret or search-enemy block is saved, the enemy it is currently tracking is not recorded, so the saved TargetEntityId holds whatever the base serialization leaves. After a save/load or a copy, the block loses its target. The saved state should reflect the current target, or none.

The component's Serialize override gets the builder from base.Serialize(copy). It then copies in only TargetingLockOptions and SubsystemsToDestroy. TargetEntityId is never set here, and the doc comment openly says the value is whatever the base serialization leaves. So the builder can carry a stale or default id instead of the enemy the component is actually tracking. FoundEnemyId is nullable and holds the current target. I'll write it into TargetEntityId and fall back to 0 when there is no target, since 0 is the natural "no entity" value for an id field. I'll update the summary comment to say this.

Writing the id is only half of it. The deserialize path probably needs checking to make sure it reads TargetEntityId back and treats 0 as no target, not as a real entity. When copy is true, the id may point at an entity that no longer matches, and that should also be looked at. A test should cover both cases: serializing with a found enemy yields that id, and serializing without one yields 0.